The filter graph wrapper and the small Filter and FilterContext wrappers still call libavfilter through the generic `C` binding class. Meanwhile the libavfilter entry points are declared in `LibAVFilter`, which uses source-generated imports. The two sets of bindings are drifting apart, and the bare `C` name is becoming ambiguous now that several native namespaces each have one. I want all of the avfilter wrapper code to go through `LibAVFilter`, with no change in what the filter graph does, so the project builds cleanly against a single, consistent set of avfilter bindings.

Today `FilterGraph` reaches libavfilter entirely through `C`. That covers allocating and freeing the graph, creating each filter context, configuring the graph, writing frames into buffer sources, and reading the sink's type, time base and frames. `Filter` resolves names through `C.avfilter_get_by_name`, and `FilterContext.Link` goes through `C.avfilter_link`. The same functions are also declared in the partial class `LibAVFilter` as `LibraryImport` stubs with UTF-8 string marshalling. So there are two routes to one native library, and only one of them is being kept up to date.

The need is consolidation. Elsewhere, `OutputFormat` now has to spell out `native.avformat.C` because an unqualified `C` no longer resolves to a single class. That suggests that keeping an unqualified `C` in the avfilter code would either stop compiling or quietly bind to the wrong class. Naming `LibAVFilter` explicitly at each call site says which library is meant and leaves nothing to resolve.

I could add a `using static` for `LibAVFilter` and drop the prefixes entirely. But the neighbouring format code already imports several `using static ...C` classes at once, and that pattern is what produces the ambiguity. Explicit qualification is a little wordier, but it is unambiguous, and it matches how `OutputFormat` is being handled. I'll apply it to every avfilter call in `FilterGraph`, `Filter` and `FilterContext`, so none of those three still goes through `C`.

One detail is easy to miss. `LibAVFilter` keeps FFmpeg's snake_case parameter names, such as `pad_idx` and `is_output`. The named argument in the `avfilter_graph_config` call therefore has to become `log_ctx` instead of `logCtx`, or it won't compile. I still need to check the signature of `avfilter_graph_create_filter` in `LibAVFilter`. It must accept the filter name as a string the way `filterSpec.Name` is passed today, and take the args and opaque parameters in the same order. I also need to confirm that the return types still convert: `av_buffersink_get_time_base` is cast to `Rational` and `av_buffersink_get_type` is cast to `MediaType`, and both casts have to keep working against whatever `LibAVFilter` declares. The `unsafe partial` modifier reordering in `LibAVFilter` is cosmetic and changes nothing at call sites.

Behaviour should be identical, because the same native symbols are called with the same arguments. The rebuild path must still free the old graph before allocating a new one, so every context, including the sink and sources, is recreated. `Dispose` must still free exactly once behind the `_Disposed` flag. Buffered frames queued before the graph existed must still be written to their sources after configuration, and the clone is disposed in the `finally`. An unknown filter name must still yield a null pointer that only surfaces when a context is created from it.

A test should build a small graph from a buffer source through a simple filter to the sink. It should send a frame and pull one back with `GetFrame`, confirm that the error code is non-negative and that `TimeBase` matches the sink, then send a frame with a different format and check that the rebuild still produces output. Disposing twice should not crash. A link between two contexts via `FilterContext.Link` is worth covering as well, since its binding moves too.